Several names in the pattern controls and the tray window are misspelled or misleading, which makes the code harder to read and search. In the field pattern control, the region label, the rectangle-size helper and the selected-item update methods in the other pattern controls contain typos. Some locals carry names that hide what they mean: single-letter flags, a "red" flag that is used for all three channels, and two power-notification handles that are told apart only by a number. The names should say what each value is, with no change in behaviour, so future maintainers do not misread the colour and layout logic.

The field pattern control works correctly today, but its naming gets in the way. The region around the dependency properties is labelled "Dependancy Properties". The helper that turns a target area into width and height margins is called GetRectangeSize, and a comment in the margin code refers to it by that misspelt name. It is called twice: once for the swatch size and once for the swatch plus the bonus gutter margin. In the brush-building method, a local called expandRed is set to true only when expand is false and the pattern is video-level. It is then passed as the third argument to Utility.GetBitFromPercent for red, green and blue alike. The name is wrong on two counts. It suggests the flag applies only to red, and it suggests "expand" when it is set only when levels are not expanded. The comment above it already says the same flag goes to all three channels.

The colour method that calls Utility.PercentToPCLevelByte uses two locals named v and x for pattern.IsVideoLevel and rgbPattern.Is8Bit. With the call written as (level, x, v, expand), a reader has to look back to see which one is the bit depth and which is the video-level flag. If the two are swapped, nothing catches it, because both are bools. Renaming them isVideoLevel and is8Bit makes each call read in order. I will reuse isVideoLevel for the brush method's flag too, since that is what it actually reports under the non-expanded condition.

In the luminance code further down, there is an is8Bit local that nothing uses. The three GetPercentActualFromBit calls read rgbPattern.Is8Bit and rgbPattern.IsVideoLevel directly. I will drop that local rather than route the calls through it. Keeping the calls as they are means no change there, and an unused local only invites the question of whether something forgot to use it.

The same cleanup reaches other files. Two other pattern controls have a private UpdateSeletedItem. One is called from the property-changed switch on "CurrentPattern", and the other from the static UpdateSelectedItemCallback. Both become UpdateSelectedItem, and each call site changes with its method. In the tray window, _ScreenStateNotify1 and _ScreenStateNotify2 are the handles returned when registering for GUID_CONSOLE_DISPLAY_STATE and GUID_MONITOR_POWER_ON. The finalizer passes each one back to UnregisterPowerSettingNotification. Naming them _ConsoleDisplayStateNotify and _MonitorPowerOnNotify ties each handle to its registration, and the constructor and finalizer have to be updated together.

All the renamed methods are private, so the compiler should find any call site I miss. Still, I want to check whether any of these names is referenced by string, from XAML or through reflection, because those would not fail at build time. I will not rename anything public, and the dependency property names stay as they are, since bindings probably depend on them. The margin fallback of 1920 by 1080 before the first layout stays the same in both places. The comment saying the two places must agree now names the corrected helper.

Behaviour must be identical afterwards, so a test should pin down outputs rather than names. For an RGB pattern, it should check the brush and colour produced in four cases: video-level or full-range, each with expand true and false. It should confirm that the flag reaches GetBitFromPercent only for video-level with expand false, and that the bit-depth and video-level arguments to PercentToPCLevelByte are not swapped. A non-RGB pattern should still give a black swatch. The two margin calculations should give the same thicknesses as before, including when ActualWidth and ActualHeight are zero.